The game's test harness resets every static field between runs, and any collection it finds is simply emptied. Statics that are filled in by their initialiser are lost after the first run. The phone command factory's builder map is one of these: once it is registered with the force and rotate commands, a later run sees it empty and skips every phone command as an unknown type. A reset should return each static dictionary to the entries its initialiser gave it, so that every run starts from the same state.

Today `ResetStatics` remembers each static field's first value in `firstValues`. On each reset it writes that value back unless the field is readonly. If the value is an `ICollection`, or has a parameterless `Clear` and is not a `UnityEngine.Object`, it also calls `Clear` on it. That fixes the reference but throws away whatever the initialiser put inside. `COMMAND_BUILDERS_MAP` in `CommandFactory` is a static readonly `Dictionary` whose whole content comes from its initialiser, so after the first reset it is empty. `ProcessJSONUpdate` then probably logs the unknown-type warning for every command.

I want to keep clearing, because lists and dictionaries that fill up during play must not leak into the next run. The fix is to copy a dictionary's entries into a `Hashtable` in `firstItems` the first time I record the field, and after `Clear` add those entries back. The copy only works if that first sighting happens before anything has been added at run time, and that needs checking. I limit this to `IDictionary` because the builder map is what breaks. A list with initial items would still be emptied. While I am here I simplify the branching: write back the first value when the field is not readonly, skip `UnityEngine.Object`, clear through reflection with null-propagation, then restore any saved entries. A `Hashtable` will not keep entry order, and the builder map does not rely on order. The restored values are the same builder instances as before, which should be harmless if the builders hold no per-run state.

A test should run `Game.Start` more than once in the same process and check that a `RotateCommand` sent through `ProcessJSONUpdate` still turns the player on a later run. It should also confirm that an unknown type is still skipped with its warning.